HTTP failures from the mobile service client are raised with the event-log severity, while comparable service clients (count service, Firebase, WebDAV, MongoDB Atlas) are being brought onto one shared ordinary level. Mobile service errors should carry that same ordinary severity for every kind of failure, unexpected status or transport error, so that they are logged and handled consistently with the other clients.

Today all three MobileServiceException constructors pass ErrorSeverity.Eventlog to the base: the unexpected-status one, the variant that takes an explicit messageId, and the one that wraps a transport exception. The sibling service exceptions are moving from a mix of Eventlog and Standard to ErrorSeverity.Normal, and the Azure Active Directory ones from Error to Higher. So the severity scale is probably being consolidated to fewer named levels. Leaving the mobile client on Eventlog would make it the odd one out and would likely route routine HTTP failures to a heavier logging path than its peers. I map it to Normal, not Higher, because it belongs with the count and database clients, not the directory one.

Only the severity argument changes. The message ids, the parameter arrays (status name, then body with Nothing turned into an empty string, or just the body for the transport case), and the inner exception all stay as they are, so GetMessageID and message formatting are unaffected. I still need to search for any remaining Eventlog or Standard users and for callers that filter on severity. A test should build each constructor and check that Severity is Normal, that the parameters keep their order, and that a null body becomes an empty last parameter.